Test taps should act the way a player's do. Right now they press any active button, even one that has slid off the screen, so the tests can reach places a player never could. Coins also survive only after an explicit save, which is easy to forget. Both should hold without extra steps.

Right now, Play.Tap checks only that a button is activeInHierarchy, then presses, releases and clicks it. The game hides slid-out bars by moving them aside, and Scene's Shown check already treats those as off the screen. So Tap can still reach the character button after hatching an egg with fewer than 200 coins, even though the bar holding it has been pushed away. I want taps to go through the same on-screen test the scene description uses. A missing button should stay a test failure. An off-screen button should simply take no tap, the way a player's finger would miss it. In HatchRules I wait out the hatch, go back, tap gameOver.characterBtn, and assert the character panel does not open.

Coins are also held in memory until SaveCoins is called, so any spending that isn't followed by a save can be lost. Setting Coins should write straight to PlayerPrefs. The retention rule test then no longer needs its SaveCoins call. Restoring coins after a restart should probably rely on the setter alone, and Reload no longer has any coin state to drop.